The point cloud view control does not reliably show what it renders. Finished frames are not presented, and a repaint after a resize or after being uncovered leaves the control stale or drawn with the wrong size. Every repaint should draw the current scene across the whole control.

Draw() renders the scene and, at the end, restores state: it re-enables the depth test, unbinds the vertex array and clears the program. It never presents the back buffer, so a finished frame is probably never shown unless some caller swaps afterwards. The control also has no OnPaint handling of its own, so a Windows repaint doesn't redraw the GL scene, and the viewport may still match an older size. I'll call SwapBuffers() at the end of Draw() and override OnPaint. The override calls MakeCurrent(), sets GL.Viewport to Width by Height (each clamped to at least 1 so a minimised or collapsed control gets no zero viewport), then calls Draw().

MakeCurrent can throw before the context exists or after it has been disposed. In that case OnPaint just returns, and the control should not crash the form. I still need to check whether any existing caller of Draw swaps buffers itself, since that would now present twice. A test should resize the control, force a repaint, and check that nothing throws and that the viewport matches the new size.